When the player moves while an action is underway, the pending action list is wiped, and any pending quest reward goes with it. It only comes back later, bundled with the actions of a node. Quest rewards do not belong to any node, so they should stay pending right through the move.

Right now `OnPlayerMovedDuringAction` opens the target node's world area and calls `_actionList.Clear()`, which drops the quest reward action along with everything else. The quest action is queued again only later, inside the method that gathers a node's actions. That method loops over `hostNode.LootHosts` and then checks `Player.HasAction()`. Its comment says the quest step exists to recover the action that was dropped when the player moved. So the reward is being recovered through node logic even though it has nothing to do with the node, and it depends on that method running after the move.

Instead, I'll queue `QuestManager` directly after the clear in `OnPlayerMovedDuringAction`, guarded by `QuestManager.HasAction()`. I'll also remove the check from the node method so the reward can't be added twice. The loot and `Player.HasAction()` handling there stay as they are. I still need to check whether that node method was the only place that queued quest rewards on any other path, because moving the check could leave such a path without one.

A test should start an action while a quest reward is pending, move the player partway through, and assert that the quest action is in the list immediately after the move and appears exactly once. With no pending quest, nothing should be added.